GetScheduleFromProtoScanProfile declares a local Schedule variable that it only assigns just before returning it, on both the null-schedule path and the normal path. This adds noise and probably draws a code-analysis warning. The method should read more cleanly and return its result directly, with the same Schedule values as today.

Right now the method declares `Schedule sc` at the top, leaves it unused until the end, and on each path assigns it a new Schedule and returns it right away. When `scanProfile.Schedule` is null, that is `Occurrence.None` with the Friday and day-1 defaults, the default DateTime, and false for both flags. Otherwise the occurrence comes from the oneof case, and the ShutdownOnComplete and ScanIfMissed values come from the proto. The variable carries nothing, so I'll return each constructed Schedule directly and drop the declaration. I'm not restructuring the method into a single exit point. The early return for a null schedule already reads clearly, and merging the two paths would only put the temporary back.

Behaviour must not change. The same constructor arguments go in the same order, and the existing defaults comment still applies. The companion cleanup drops an unused `response` local around the ResetConfig SendCommand call and is the same kind of tidy-up. Existing tests are enough here, but one covering a null Schedule that expects Occurrence.None, Friday, day 1, and both flags false would guard the early return.